The totals section of the return-invoice form, where the summed quantities, discounts, levies, amounts, payable total and remaining balance are written into their text boxes, is cluttered with explicit casts to Control on every assignment. The same pattern shows up across other forms in the project, including in layout calls on group boxes and in Focus and SelectAll calls. These casts add nothing the compiler doesn't already know and make the code harder to read and review. Please make these assignments and calls plain and readable, with no change in what the form displays or how it behaves.

Right now the totals block in the Acc.Cash code first fills ReturnFaktorListUpdate from the line collection, for example JamAvarez from the sum of Taxs and JamGhabelPardakht from the sum of Net. It then writes each figure into its text box through a cast such as ((Control)txtJamTedad1).Text. Every value is formatted with ToString("N0"). txtJamMablagPasAzTakhfif takes its value directly from lines.Sum(i => i.BaseOfTax), not from the update object. txtJamMande shows JamGhabelPardakht minus txtMablagPardakhtShode.TextLong.

The casts are not needed. These fields are text-box controls, and they already expose Text through inheritance. The same holds for the Focus and SelectAll calls on txtTypeFaktor, the MaxLength set on txtCodeHesabFroushOld, and SuspendLayout, ResumeLayout and PerformLayout on grpInForm, tbcMarahel and grpData. Writing ((TextBoxBase)x).SelectAll() or ((Control)x).SuspendLayout() only hides intent and makes each line longer. The other files confirm that this is a project-wide cleanup and not a behaviour fix.

I'll remove the casts and access the members directly. I won't introduce a helper that loops over text boxes and values. That would hide which figure lands in which box, and a reviewer reading this method needs that mapping plainly. The sums, the "N0" formatting and the subtraction for the remaining balance stay exactly as they are. This is a mechanical edit, so the expressions on the right-hand side must not change at all.

There is one edge case to check. If a control type, such as the custom Code or whatever type txtMablagPardakhtShode is, declares its own Text, MaxLength or SelectAll with the new keyword, then the cast currently routes the call to the base member. Dropping the cast would switch the call to the derived one. Before removing a cast on those custom types, I should look at their declarations. If a type hides a member, the cast is meaningful and has to stay. For ordinary TextBox-derived fields the call resolves to the same member either way, so there is no difference. I also need to make sure the field types really derive from Control and TextBoxBase. If any field is typed more loosely, removing the cast would fail to compile, and the build will surface that.

The other affected files, including the designer-style initialization code and the account-coding form, get the same treatment. The build should come out clean. As for tests, a form-level check that loads a set of return lines and compares each total box against the expected "N0" string would pin the behaviour down. That includes txtJamMablagPasAzTakhfif equal to the BaseOfTax sum, and txtJamMande equal to the payable total minus the amount already paid. It should pass identically before and after. For the layout and focus changes, opening the forms and confirming that they lay out as before and that txtTypeFaktor gets focus with its text selected after a successful save is probably enough.